When the Alerts Manager window is opened from View > Options on a platform with a wider font, such as Mono's 7x14, its buttons spread past the window's edge. The same window opened from the Option window already fits. It should fit the scaled buttons whichever way it is opened.

At present OnLoad only calls base.OnLoad and RefreshTable. The window opens either at the designer's size, which the font's autoscaling has already grown, or at the size stored in WindowsBound for this Name. That stored size is in 6x13 terms. AlertWindowSize already scales a hard-coded 680x260 by CurrentAutoScaleDimensions over 6 and 13. I generalise that arithmetic into a helper that scales any size, keep AlertWindowSize as a call to it, and update the doc comment so it describes both uses.

In OnLoad, before base.OnLoad, I compare Size against WindowsBound.Get(Name).Size and scale only on an exact match. That way the Option window's already-scaled size is left alone. At 6x13 the scaling is the identity, so nothing changes there. One edge case: if the designer size were ever equal to the stored bound, it would be scaled twice. That equality probably doesn't hold, but it is worth checking. A test should open the window both ways under a 7x14 font and confirm the buttons fit, and confirm 6x13 sizes are unchanged.